When a client flushes its buffered balance-log records before the server peer exists or is ready, those records are thrown away and never reach the server. They should stay buffered until the peer is ready and then go out in one Batch, so the client's log stays complete.

Flush drains the json buffer into a local string as soon as collection is allowed. The drain happens before it checks whether this is the server or a client. On a client, if GetServerPeer returns null or the peer is not ready, the method returns early and the drained lines are lost. They were already removed from the buffer. My fix is to drain only at the moment the lines are used: in the call to Append on the host, and when writing the ZPackage after the peer check on the client. An early return then leaves the buffer untouched, and a later Flush retries. The not-Allowed path still clears the buffer on purpose.

The oversize case still drops records: a package over MaxWireBytes has already drained them. The comment there stays accurate. The sibling Plugin class has the same pattern, so I am changing it the same way.

A test should check that a client flush with no ready server peer keeps the buffer, and that a later flush with a ready peer sends everything in one batch.